Stopping an HID OTA upgrade (cancellation token, cancel request, or disconnect) right after the device has been sent the firmware file info does not finish cleanly. The upgrade should end as failed with the proper reason, log no error, and still handle the device's exit acknowledgement.

In HidOtaSession, the get-file-info handler reads _currentRequest three times. It reads it twice to build the return packet. After awaiting SendPacketAsync, it raises ProgressChanged with 3, then reads _currentRequest again for the log message. ProgressChanged runs subscribers synchronously. A subscriber that cancels, or a disconnect arriving during the await, probably tears down the session and clears _currentRequest. The final log line then dereferences a field that has gone away. The report handling fails with an error instead of completing quietly.

I will copy _currentRequest into a local before the await and use that local for both the packet and the log line. That fixes a snapshot of the request for this one response. I prefer this to re-checking the field after the event, because the log only describes what was already sent. The HidDeviceTests theory should add a case that stops at progress 3 as well as 50. It should assert the failure reason, that no Error entry is logged, and, except for disconnect, that "设备已退出升级模式。" appears.